The animation setup in Ship builds each animation component into a temporary local, declared once before the switch, and then adds it to the list on the next line. Every case repeats this two-step pattern. The same pattern shows up in SpriteEntity, Entity cloning and Light. I want these spots tidied into direct one-step adds and assignments, with no change in behaviour, so the code reads more simply.

In Ship, the loop over animations declares a SpriteAnimationComponent local named component before the switch. Each case assigns it, either a LitSpriteAnimationComponent for "ShipSprite" or a plain SpriteAnimationComponent for the engine, lights and displace sprites. The next line adds it to _animComponents. The local is never read again, so it only adds noise. Passing the constructor result straight to _animComponents.Add keeps the same ordering and the same types. The lit component still goes into the same list, which probably already holds the base type, since the local was typed that way. The null checks with continue for EngineSprite, LightsSprite and DisplaceSprite stay as they are, and unknown keys still fall through and add nothing.

While I'm here I'll apply the same inlining to the other places. In SpriteEntity that is the "Sprite" case. In Entity cloning it is the CodeBehindCompiler.Compile result, which RwCode receives directly. In Light it is the normalized-direction position, which becomes a direct assignment to Transform.LocalPosition. None of this changes behaviour, so the existing tests should be enough. Still, a check that a ship with a null engine sprite gets the expected number and kind of animation components would be cheap to add.